When I add a process on the process creation page, it doesn't show up in the list on that page afterwards. Only the user's session process list is updated. New processes should appear right away. The token client reference in the Evvatra branch must also match the renamed type.

In the add branch, the code logs the action and appends txtPid.Text to Session["UserProcessId"]. The TableQuery the page uses to fill its listing is left alone. That query filters with "WHERE PID IN(" and a list of PIDs built earlier, so a rebind still excludes the new PID. I could rebuild the whole query from the updated session value. Instead I'll put the new PID in directly after "WHERE PID IN(" with a trailing comma, which is a smaller change. Replace only works if the query text matches that substring exactly, including case and spacing, so I need to check how TableQuery is built. I also need to check whether the existing PID list can ever be empty, because then the result would end in a dangling comma. A test should add a process and confirm it appears in the rebound grid.

In the edit path, when Use_Evvatra is checked, the code creates an IvrTokenClient and calls GetToken("force", txtPid.Text). The token client type is now named garterix, which is an unclear name. I'll update the reference and keep the same GetToken call. The build will confirm the signature still matches.